The connection provider cannot be used where code only needs a connection string. Its initialization is also tied to the cache-namespace session type, while the shared contracts still sit under the old BelviDor namespaces. The provider and contracts should line up under AlyCE so diagnostics and services can consume them uniformly.

Right now AbstractConnectionProvider implements only IConnectionProvider. Its virtual InitializeProvider takes a partially qualified Common.Cache.ISession, reads session.UserConfiguration, and branches when that is null. Code that just wants a connection string, probably the diagnostics side, has no common interface to ask for it. The explicit Common.Cache qualification also pins the provider to one specific session type. I want the abstract provider to declare the connection-string capability directly, so every derived provider gets it without each one opting in.

I also want InitializeProvider to take the plain ISession that ServerSession will now list explicitly. The risk is ambiguity: if both the cache and authentication ISession are in scope, the short name will not compile, so I need to check the usings at the top of this file. Derived providers that override InitializeProvider must change their signatures to match. Any class that builds the provider must keep satisfying the connection-string member. The Shared.Contracts files move from the BelviDor namespaces to AlyCE, and the diagnostics file gains a using for the Authentication namespace.

A test should confirm three things. A concrete provider can be used through the connection-string interface. InitializeProvider accepts a ServerSession. The path where UserConfiguration is null behaves as before.